The flashing form's code is hard to read. It compares booleans against a local that is always true, copies colours and caught exceptions into throwaway variables, calls ToString on text that is already a string, and tests a handle by casting it to IntPtr. None of this changes what the tool does, but it hides the real conditions: when the flash and recovery progress loops stop, which interface type is picked, and when a cancel is sent on close. I want these spots to read plainly with identical behaviour, so later fixes to the flashing and recovery paths are easier to review.

The flashing form's code is full of indirection that hides simple conditions. FlashStatusThread and the recovery status thread each declare a local bFlash set to true. They then test Module1.g_bFlash or Module1.g_bRecovery against it, both on entry and in the do-while condition. The interface selector does the same with a flag local against m_pRdbRs232.Checked, m_pRdbUsb.Checked and m_pRdbHid.Checked. FlashThread declares two Exception locals up front, assigns each caught exception to one, and logs its Message.ToString(). Several status methods put Color.Red or System.Drawing.Color.White into a local only to assign it to m_pTxtStatus.BackColor on the next line. The close path checks (IntPtr)obj != IntPtr.Zero before deciding whether to cancel.

The cause is plain noise, not a logic fault. Comparing a bool to a variable that is always true is the same as testing the bool. A temporary Color that is used once adds nothing. The exception locals exist only so the catch body can read them, and the catch variable e already does that. Message is already a string. So the fix is to collapse each of these to its direct form and leave every branch and loop exit as it is.

I am choosing direct simplification over a wider refactor, such as merging the two near-identical status threads or factoring out a helper for the red/white status box. Those would change structure, and structural changes are harder to verify against hardware. Here I only want each condition to read as what it is, so a reviewer can see that the loops still end when the flag clears or progress reaches 100. Color.Red is already used unqualified in this file, so writing Color.White unqualified needs no new using directive. The same cleanup of == true, always-true locals and pointless ternary-to-byte conversions fits the DeviceInterface and Module1 code that changes alongside this. In Module1 it includes renaming IsDllMainNotSet to IsDllMainSet, which I need to check callers for.

A few edge cases need care. Dropping ToString on Message differs only if Message were null: the old code would throw inside the catch, while concatenating null just appends nothing. That can only make logging more forgiving. For obj, I need to confirm its declared type before writing obj != null. If it is a native pointer in this unsafe code, comparing it to null means the same as comparing the IntPtr form to zero. If it is something else, the check has to stay equivalent. The inner g_nProgress > 0 guard stays, so closing an idle window still skips the cancel call.

The loop bodies stay as they are. The callback registration in both status threads stays before the entry check. FlashThread still clears g_bFlash in its catch, which is what ends the status loop after a failure. The final BackColor assignments and Refresh calls keep their order relative to the status text.

Tests should fix the behaviour that must not move. The interface selector returns INTERFACE_RS232 when RS232 is checked, INTERFACE_USB_HID when USB or HID is checked, and per its comment RS232 when nothing is selected. Each status thread returns at once when its flag is false on entry, and stops when another thread clears the flag. Closing the form triggers a cancel only when obj is set and progress is above 0. Also worth checking: an exception in the flash call is logged with its message, and g_bFlash ends up false.